Releasing Walk, Crouch, Crawl or a move key while the player is in the air or locked is ignored, so the character can keep walking after the keys are up. A jump taken while walking should also carry its horizontal motion through the air. Releases must always take effect.

Right now PlayerControl drops every Walk, Crawl and Crouch event when the player is not grounded or is locked, and OnMove drops everything while locked. The comment on OnWalk even says Walk can stay set after the key is up. A press in the air should still be ignored, but the release has to go through. So I keep the guard only for the performed phase. In OnMove I return only when locked and performed, because the canceled phase reads a zero vector and stops movement. In OnCrouch the check on PO stays unconditional. There is a second problem in the jump exit: it tests jumping && grounded, and on the take-off step the player is still grounded, so the jump can probably end at once. I add velocity.z <= 0f so the jump ends only when the player comes back down.

In the jump test I hold leftCtrl and w and tap space. After 10 physics steps the forward offset should fall between 1.15 and 1.25, which means walk plus jump speed is kept in the air. Then I release both keys mid-air and check that the player lands back at the start height. The lines after that probably check that the pose is back to Run. The lock test also needs a w press before locking and a release while locked, so I can confirm the player stops.